Calling ReadBinary on WeddingItemReader a second time, for example on a table reload, duplicates the wedding avatar list, because that list is never reset. A reload should rebuild the list from scratch so each step 2 item appears once, matching a fresh load.

ReadBinary clears m_Datas at the start and then walks the binary rows. Every row whose info.key.step is 2 also gets its itemId added to m_WeddingAvatars. Nothing empties m_WeddingAvatars, so each extra read appends all step 2 ids again. The existing comment already admits this. Anything that iterates the avatar list or counts it probably sees duplicates after a reload. The fix is to clear m_WeddingAvatars next to m_Datas at the top of ReadBinary, and to drop the warning from the comment.

I could dedupe at insertion with a Contains check, but that only hides the symptom, and ids removed from the data would still linger after a reload. Resetting all derived state before reading is the right model. OpenModuleTable and LabelTable are getting the same treatment for m_TypeDatas, type_Datas and infoDic, so the readers stay consistent. A test should call ReadBinary twice and assert that m_WeddingAvatars has the same contents and count as after a single read.